Calling the public five-argument FindAll on entity classes like Country, Player, Match or Person currently requires spelling out every field list, condition, ordering and limit, even just to fetch every row. Callers should be able to pass only the ORM and get everything back, overriding only what they need.

Today Country.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) demands all five arguments and forwards them, with distinct set to false, to the six-argument overload. A caller who wants all countries has to write out null, null, null and some "no limit" value by hand. That is noisy, and each call site has to remember which limit value means unlimited. I make the trailing parameters optional, defaulting to null for the field, condition and order arguments and to -1 for topLimitCount. I am assuming null and -1 are the values the underlying query builder already treats as "all fields, no filter, no order, no limit". That needs a check in the six-argument overload before I rely on it.

I change the signature in place rather than adding a separate FindAll(IOrm) overload. Another overload beside the existing six-argument one, which also takes a bool, could make resolution ambiguous. I still need to check whether any other overload there has optional parameters. The same edit goes on every generated entity class (Trx, Code, Person, SCTag, Pool, Match, FreeReason and the rest) so the API stays uniform. Existing callers keep compiling unchanged. A test should call Country.FindAll(orm) and confirm it returns the same rows as the fully spelled-out call with the old "everything" arguments.